The admin web tests for organisations, job codes and activities each repeat the same four-step check inline: disable a list row, confirm it now offers enable, enable it again, and confirm it offers disable. The block is copied three times with only the row text changing. That makes the tests longer to read and easy to let drift apart if the check ever needs adjusting. I want the disable/enable round trip to be written once and used by all three tests. The tests should behave exactly as they do now.

Today the organisation, job code and activity tests each follow the same sequence after reaching their list page. They call RowClick with "DisableLinkButton" for the row holding the name or code. They assert that Row for that text now contains "EnableLinkButton". They then click "EnableLinkButton" and assert that "DisableLinkButton" is back. The only thing that varies is the text that identifies the row: the organisation name in the first test, the code in the other two. Everything else, including the session and the link button names, is identical.

Those four steps belong in one static helper next to RowClick, which the file already uses for posting back a row's link button. I'll call it DisableAndEnable, taking the WebSession and the row text, and give it a summary comment like its neighbours. Each test then calls it at the same point where the inline block sits now. The job code and activity tests keep their following RowClick with "DeleteLinkButton" and the Assert.Null on the row, and the organisation test keeps its job-code-in-use section after it. I considered folding the delete step into the helper as well, but the organisation test does not delete at that point. Keeping the helper to the round trip alone lets all three tests share it without a flag.

The helper has to run the assertions in the same order as the inline code. RowClick depends on Row finding the row's postback script, so whatever page state each test has reached, through Choose or the SearchButton click, must still be in place when the helper runs. It will be, because the call sits exactly where the block was. Nothing about the behaviour under test changes. The check that matters is that the three tests still assert the enable and disable link buttons in turn and still pass as before.